Making an on-screen button read as held down, or as let go, is written out twice: once in the player tests and once in the scripted input runner. Both copies must agree on how a touch looks. There should be one shared way to do this, so they cannot drift apart.

Right now PlayerTests has a private Press(button, down) helper. It finds GameManager, walks to Canvas/GameplayMenuPanel/ plus the button name, and sets the CanvasRenderer colour. For down it uses the Button's pressedColor times colorMultiplier, and for up it uses plain white. Program's "press"/"release" cases repeat the same body inline and key it off w[0]. If the panel path or the pressed-colour rule changes, one copy can be missed. I'll move the helper into the Scenes static class, next to the list of button names. Program and the tests then both call Scenes.Press. Scenes.buttons no longer needs to be public, so I'll make it private. I still need to check that no other code reads Scenes.buttons.

The release case still goes back to Color.white, not to the button's normalColor. That is the existing behaviour and I keep it unchanged. A name that isn't found still fails on a null reference, the same as in both copies today. Once the helper moves, PlayerTests can drop its UnityEngine.UI import. Program probably still needs that import for other code, so that needs a look. OnScreenButtonsMoveAndDig should keep passing through Scenes.Press. The test checks that holding RightButton moves the player. After release the player stops. CruzeButton then digs a tile next to the player.